When an exercise ends and the flow moves into the Results state, the exercise's result is never assembled. The state only consolidates the result errors and shows the results screen, so the result object the rest of the program reads (infractions, events, goals, points, training-manager variables, cycle times and counts) stays unfilled. The Results state should build the exercise result into the FSM's exercise-result variable before the screen appears, and the log should record what was consolidated, so a session's outcome can be checked without opening the screen.

Today the "Results" state, entered from "Exercise" on ExerciseEnd, runs ConsolidateResultsErrorsAction and then ShowScreen with ResultsScreen. Nothing fills the ExerciseResult object, so anything that reads it after the exercise sees an unconsolidated value. The consolidation action exists as ConsolidateExerciseResultAction, and it takes a ResultObject, so the fix is to add it to the state ahead of the error consolidation, bound to the FSM's "ExerciseResult" FsmObject fetched from fsm.Variables. The error consolidation and the screen stay in their current order after it.

That action depends on services the host didn't register: the driver's targets and points, the training-manager goals, and the event history. Those get bound elsewhere: DriverTargetService becomes a real scene service with MaxPoints and CurrentPoints, a TrainingManagerGlobalService returns an empty goal list, and EventHistoryLogger is bound globally. I still need a look at whether the orchestrator's order places IDriverTargetService before the GUI service.

For observability I add a small ResultsLog action that reads the same FsmObject, casts it to ExerciseResult and logs the counts with the invariant culture so the average cycle formats consistently. Goals, TMVariables and the three cycle lists may be null, so those counts fall back to 0; Infractions and Events are counted directly, so I am assuming the consolidation action always fills them. The log runs after consolidation, then Finish. A test should drive an exercise to its end, check that the consolidated result's DumperCycles is set, and check that the log line starts "Results: ExerciseResult with 0 infractions".